In the Hermite curve's `At` and `TangentAt`, the local variable names are swapped: `t2` holds t cubed and `t3` holds t squared. `At` even needs a comment warning readers about this. The polynomials are easy to misread and hard to check against the textbook basis. The names should match their powers so the code can be read and verified directly, with results staying exactly the same.

Right now `At` assigns `t * t * t` to `t2` and `t * t` to `t3`. It then builds the basis 2t³−3t²+1, t³−2t²+t, −2t³+3t², t³−t² from those mislabeled names, and a comment explains the swap. `TangentAt` repeats the same swap. Its coefficients 6t²−6t, 3t²−4t+1, −6t²+6t and 3t²−2t only use `t3`, which there means t squared. The math is correct in both places. The problem is that every term reads as the wrong power, so anyone checking against the standard Hermite basis or its derivative has to translate each term in their head. The comment papers over the problem but doesn't fix it.

I'll make `t3` the cube and `t2` the square in both methods, then rewrite each coefficient expression to use the matching name. This keeps both methods numerically identical. The alternative, keeping the names and polishing the comment, leaves the trap in place. Once the names are honest, the warning comment can shrink to a plain statement of the basis. In `TangentAt` the cube variable stays computed but unused, as it already was. Tests should pin down unchanged behaviour: `At(0)` equals `_start`, `At(1)` equals `_end`, `TangentAt(0)` equals `_tangentStart`, `TangentAt(1)` equals `_tangentEnd`. An interior value such as t = 0.5 should also match the expected polynomial.